When the news listing loads but the picture it points to is missing on the server, the level select screen should show no news bar. It should not open a broken or empty one, and the failed fetch should be reported as a 404.

The existing test covers the case where the news host cannot be resolved. There, nothing opens, the "Could not resolve host" message is logged, and the last seen news ID stays 0. It does not cover a listing that resolves and parses, such as the entry "12345;1;gone.png;..." written into the news_creeps folder, whose image file does not exist. In that case the second fetch, for the picture, probably gets a 404. The news code then probably still opens NewsLoadedBar with no picture, or behaves in an undefined way.

I want to guard the opening of NewsLoadedBar on the picture load succeeding, not just the listing, and I need to check the other files for where that happens. The test maps the fake host to dataDir through Engine.wwwHosts, which makes a missing file return "404 Not Found". It then resets the engine, reloads LevelSelectScene, and asserts that the bar does not open and that the 404 was seen.